The tile dragging code in DragMode is hard to read. Every access to the "Zhuan" child's renderer wraps an already typed MeshRenderer in a redundant cast to Renderer. This happens in the scale setup and in the green and white highlight on drag start and release. The noise should go so the intent is clear, and scaling, colouring and dragging should behave exactly as they do today.

Right now DragMode finds the "Zhuan" child four times and calls GetComponent<MeshRenderer>(), then casts the result to Renderer before reaching material. One place sizes the object from mainTexture width and height divided by 1000f, and the other two set material.color to green when a drag starts and to white on mouse-up. MeshRenderer derives from Renderer, so the cast does nothing. `material`, `mainTexture` and `color` resolve to the same members without it. The only effect is clutter in already long expressions. I'm removing just the casts.

I considered caching the renderer in a field, since FindChild("Zhuan") runs repeatedly, including twice in the scale line. That would change when the lookup happens and needs its own review, so I'm keeping this pass purely cosmetic. TextureController has a similar redundant outer float cast around _tilingx, which I'm tidying alongside. Its inner `(float)` on SelectTexture.width still forces float division, so the result stays the same there too. There is no new behaviour to test. A quick check should confirm that the tile still scales from its texture, turns green while dragged and returns to white on release.